Parsing of CVS-style repository strings in the version control layer rejects or misreads some valid forms. A string like ":pserver:user@host:/path", with no password, does not parse. Any colon-separated segment after the host is taken as a port even when it is not numeric, which corrupts host, port and path. Users need both the password-less form and non-numeric segments after the host to parse correctly.

The `regex` array holds four patterns, tried in order, that split a repository string into protocol, user, password, host, port and path. The two colon-delimited patterns both require ":password" between the user and the "@", so a string without a password matches none of them. The port pattern comes first so that a "host:port:path" string is not read as having "port:path" as its path. But its port group is lazy "any characters", so it matches whenever two more colons follow the host. For example, a path segment with a colon in it is taken as the port.

I will make the password an optional non-capturing group, "(?::(?<password>.*?))?", in both colon patterns. That keeps the user group from absorbing it when a password is present. I will restrict every port group, including the one in the `;port=` form, to `\d+`. With that, the port pattern fails on a non-numeric segment and the plain host:path pattern handles it. The named groups stay the same. A missing password now leaves that group unsuccessful, so the calling code that reads `password` probably needs a look to confirm it handles an empty value. Tests should cover user-only strings with and without a port, user:password strings, and a non-numeric segment after the host landing in the path. They should also check that a numeric port still wins.